The tools panel keeps its own private routine for copying tool images across the domain boundary. The same routine already exists in the shared helper code. There should be one implementation used everywhere, so that a fix to the Mono workaround only has to be made once.

When the panel builds a button for each tool, it passes p.GetImages() through a private static LocalCopy. That method copies the stream byte by byte into a MemoryStream, resets Position to 0, and returns null when the input is null. This works around Mono's Stream.Read returning no bytes across the domain boundary. A method with the same name, the same doc comment and the same purpose also exists in the helper code under TorraTra.Helper, where it is private. The two copies can drift apart.

I will make the helper's LocalCopy public and have the panel call ExternalTools.LocalCopy. Then I will delete the panel's own copy. I assume ExternalTools is the class that holds that helper method, which I still need to confirm, along with the using directives.

The null and empty-stream behaviour has to stay the same, because CreateButton receives whatever comes back. A test should check that a tool with no image still produces a button without throwing, and that the copied stream starts at position 0 with every byte intact.